The category tree builders in the DataLayer are hard to read. They use a local called CategoryId that does not hold a category ID. It holds the parent ID of the current row, either the WebShopParentID or the ParentID. The same variable is then compared with the parentID argument and assigned to the model's ParentID. A reader easily confuses it with the row's own CategoryID, which sits on the line right next to it. The translations parameter in the insert path has a product-flavoured name as well. I want names that say what each variable holds. Behaviour must not change at all.

Two methods in this file build a list of Models.Category from the "Categories" table of a DataSet. Both declare a nullable int named CategoryId. For each row, they set it to either WebShopParentID or ParentID. The choice depends on whether customerID has a value and customerCreatedCategories is false. DBNull maps to null. At the top level with a child customer, the variable is cleared to null when no row in the table has that CategoryID, so orphans get promoted to root. It is then compared with parentID and stored as the model's ParentID. In every use it is the row's parent identifier, never its own ID. The row's real ID is read from row["CategoryID"] and assigned to the model's CategoryID a few lines further down.

The misleading name is the whole problem. A line like "CategoryId == parentID" reads as a comparison of a category with its own parent, which makes no sense. The Select filter "CategoryID = {0}", filled from CategoryId, looks like a lookup of the current row. It is actually a check that the parent exists in the result set. I want to rename the local to rowParentID. That says it is a parent ID taken from the current row, and it reads differently from the method parameter parentID. I considered reusing the name parentID with a suffix like current or resolved. rowParentID says more clearly that the value comes from the row, and why it may differ from the WebShopParentID column after the orphan fix-up.

In the insert method, the SqlParameter for TranslationsTableParameter is called parmProduct, probably left over from similar product code. It wraps tblTranslations, so parmTranslations is the honest name. Nearby helpers have similar names, such as the adapter named returnVal in the order lookup and fillMethodInfo for what is really the Update and Dispose calls. Those are renamed alongside, but they live in their own files.

This is purely a rename. Each old name is local to its method, so I have to replace every use within that method: the declaration, the assignment, the orphan check and reset, the equality test and the object initializer. I must leave row["CategoryID"] and the CategoryID model property untouched. The string literal "CategoryID = {0}" refers to the column, so it stays as is. The nullable equality semantics stay the same, where null equals null for root rows. The existing comment in the first method already explains those semantics. I only need to make sure the new name doesn't shadow a field or parameter. No parameter in either signature is called rowParentID, though it is worth a glance at the class for a field of that name.

Edge cases are the ones already handled. A DBNull parent gives null. A missing parent at the top level for a child customer gets promoted. A non-customer scope uses ParentID. None of this changes. I'll also confirm that the structured parameter still gets SqlDbType.Structured after the rename. The parameter name string "TranslationsTableParameter" is what the stored procedure sees, and it stays the same.

Tests should pin down behaviour rather than names. Feed a DataSet with a root, a child, and an orphan whose parent is missing, with childCustomerID and customerID set and parentID null. Assert that the root and the orphan come back at the top, each with ParentID null. With customerCreatedCategories false and a customer, assert that WebShopParentID drives the tree. For the counts variant, check that ProductsCount still sums ProductsMainCount and ProductsSubcategoriesCount. Passing those before and after the rename is enough.